The row-number column in this form's grids (dg6, dg7, dgBGB, dgBGG) is rewritten on every single row paint, even when it already shows the right number. Each write counts as a cell edit. That can cause needless repaints and flicker, wasted CPU while scrolling, and spurious value-change notifications to any code that listens for edits. Row numbers should still follow display position, staying 1..n after deletes, sorts and reloads. A row whose number is already correct should not be touched. The same behaviour is wanted in every form that numbers its grids this way.

Each RowPrePaint handler here skips negative row indexes. It then sets Cells(0).Value to e.RowIndex + 1 on every call. Paint events fire constantly: on scroll, on hover, on focus changes, and when any cell is invalidated. So the handler writes the cell far more often than the number actually changes. In WinForms, setting a cell's Value raises CellValueChanged and invalidates that cell, which schedules another paint of the row. The grid keeps re-dirtying rows it is in the middle of painting. Any value-changed logic attached to these grids probably fires for nothing, and that still needs a look.

I want to keep numbering at paint time. The comments on the same pattern in other forms rely on it: numbers close up after a delete, follow the displayed order after a sort, and some code reads column 0 as a line id. Moving the numbering to RowsAdded/RowsRemoved or to the fill routines would mean handling sorting, deletes and refills separately in many forms. The smaller fix is a guard: write only when the current value differs from the wanted number.

The cell value can be an Integer that was written earlier, a String, Nothing on a fresh row, or DBNull on a bound grid. So I compare through Convert.ToString on both sides. That turns Nothing and DBNull into an empty string, which never equals a positive number, so a first paint still fills the cell. It also avoids type-mismatch trouble between a boxed Integer and a string. The write itself stays the same, so the stored type does not change. The Try/Catch and the early exit on e.RowIndex < 0 stay as they are. In the forms that use a single-line If e.RowIndex >= 0, the guard joins the condition with AndAlso, so the cell is never read for a negative index.

The same one-line pattern appears in many other forms, including frmMas_SubRegion, frmTrn_POS, frmTrn_DebitNote (which uses dg1_No.Index rather than 0) and others. I apply the identical guard everywhere so the behaviour stays uniform. A test should pin down two things. First, after adding, deleting and sorting rows, column 0 reads 1..n in display order. Second, painting a row whose number is already correct raises no CellValueChanged, while a changed position raises exactly one update.